The training selection task still raises its events through the old `EventId` names. The event identifiers now live in a shared `EGameEvents` type, and the rest of the project is switching to it: the popup manager, the game state setup, the HTTP request callbacks and the lobby preload state. This file has to follow, or it stays tied to the old identifiers and drifts from everything else. Every event it sends should keep the same meaning and payload: the main UI buttons, scroll button and tab mask, the status-ball tween, and `VirtualHitEnd` for each practice mode. It should also drop `using` directives it no longer needs.

Right now the training task sends all its events with `EventId` members. When the UI opens, `SetTrainingUi` runs and the task sends `Set_Main_UI_Buttons_CanvasGroup` with true, `Set_Main_UI_Scroll_Button` with false, and `Set_Main_UI_Tabs_Mask` with the Training tab index from `UI.MainUiManager.Tabs.Training`. After snapping to a card it sends `Tween_To_Training_Selection_Status_Ball` with false. On close, guarded by `m_isClosing`, it sends the same event with true. Each practice handler, from `OnHitBall` through `OnFreePlay`, sends `VirtualHitEnd` with its `GameMode` and records `m_LastEnterTrainingIndex`.

The problem is not in the behaviour. The event identifiers are being consolidated under `EGameEvents`, and the sibling files are already making the same swap. The popup manager uses `EGameEvents.SHOW_SHOP_HARD_CURRENCY`. The challenge request callback uses `EGameEvents.ShowLoadingCover`. The lobby preload state uses `EGameEvents.ClearDataForEngineRestart` where it used `ELNONEX.Event.EventManager.EventId`. If this file keeps `EventId`, it is the odd one out. Whether `EventId` survives at all after the wider change is something I still need to check.

I will keep the edit to a name swap. Each `EventId.X` becomes `EGameEvents.X` with the same member name and the same payload. Nothing about when events fire changes. I considered a file-level alias or a `using static` so the call sites could stay short. The popup manager does use `using static` for the tournament service. But the other files write `EGameEvents.` out at each call, and I want to match that so the sends are easy to search across the project.

The practice handlers call `Services.Get<ELNONEX.Event.EventManager>()` with the full name, while the earlier calls use the short `EventManager`. I will leave that difference alone; tidying it is outside this task.

While I'm here I'll remove the `ELNONEX.UI.Transitions` and `ELNONEX.UI.MessageBoxes` usings, which I believe nothing in this file needs any more. That needs a compile to confirm, since a stray extension method or type from either namespace would break the build. I also have to make sure `EGameEvents` resolves from this file's namespace through one of the remaining usings. Those are `ELNONEX.Utils`, `ELNONEX.Event` and the rest; the other files reach it without a new import, but I'll verify. The member names `Set_Main_UI_Buttons_CanvasGroup`, `Set_Main_UI_Scroll_Button`, `Set_Main_UI_Tabs_Mask`, `Tween_To_Training_Selection_Status_Ball` and `VirtualHitEnd` must all exist on `EGameEvents` with the same spelling. The underlying values should also match what listeners subscribe to, or events will silently go nowhere.

For testing I'll check the observable flow, since the refactor should change nothing. Opening training should show the main buttons canvas group, hide the scroll button and mask the Training tab. Snapping should fire the status-ball tween with false, and closing should fire it with true only once. Each practice entry should send `VirtualHitEnd` with the matching `GameMode` and set the expected last-entered index: 0 for the hit-ball variants, then 1 for goalie, 2 for shooting, 3 for free practice with AI and 4 for solo free play. That confirms listeners still receive each event under the new identifiers.